The interface's deeplink bonus error popup still calls its parameters errorText and errorTitle, while the reworked popups speak of a title and a text. Callers should see one plain naming, with the title still optional and empty by default.

Today IScreenFactory declares DeeplinkBonusErrorPopup(string errorText, string errorTitle = ""), and the doc comment refers to errorTitle. The factory's notices are moving to fresh GenericPopup instances filled through WithTitle, WithText and WithButtons. So the error wording is probably passed into a title and text much like the others. The "error" prefix adds nothing there, and it makes the interface read differently from the popup it builds. I rename the parameters to message and title and keep the default of "". I update the doc comment so it names title.

I could rename only in the class that implements the interface. But named arguments resolve against the static type, so a caller using the interface and one using the class would need different names. The two should match. Positional callers are unaffected. Any caller that passes errorText: or errorTitle: by name will stop compiling, and those call sites still need a look, as does the implementing class's signature. A test should pin down two things: a call through the interface with only a message gives an empty title, and named message: and title: arguments compile and reach the popup.